Callers that ask the hole visibility manager whether something such as the axes, grid or grid labels is shown must cast the visibility type to an int first. That is noisy, easy to get wrong, and lets any integer through without a compile-time check. The visibility manager should be queried and set with the visibility type itself. This view's axes, grid and grid-label display should keep following the project's visibility settings exactly as it does today, both when the view is first set up and when it is refreshed.

This view sets glControl1.ShowAxes, ShowGrid and ShowGridLabels in two places. One is the initial setup path after ResetView and ZoomAll. The other is the refresh path that also assigns the coordinate origin. Both read _Project.HoleVisibilityMgr.IsVisible, passing SPHoleVisibilityType.Axes, Grid and GridLabels cast to int. The int cast is the only reason the enum loses its type here. It means the compiler can't stop a wrong value or a different enum from being passed.

The visibility manager is moving to a typed interface. SetVisible elsewhere now takes the type plus an explicit bool, so IsVisible here should take the enum directly. I could leave the casts and keep an int overload alive. That would preserve the weak typing the move is meant to remove, and with both overloads around, which one a caller hits becomes less obvious. So I drop the casts and pass the enum values as they are. The three flags map to the same three properties on both paths, so the intended behaviour is unchanged as long as the typed IsVisible checks the same underlying state the int version did. I still need to confirm that in the manager.

Other IsVisible callers across the project probably still cast to int and need a look. The same goes for other SetVisible calls that may rely on an implicit default and now need the explicit bool. A test should toggle axes, grid and grid-label visibility in the project and check that glControl1 reflects each one, both after initial setup and after a refresh.